The pause menu and round-over screen misbehave. Pressing Resume does not cleanly undo the pause, because the menu opens on one event but closes on another. Ending a round from the pause menu leaves the game paused underneath. The restart and resume buttons also carry keyboard shortcuts (Return and R) that can fire when nobody meant them to. Separately, the lab's incident counter is placed badly and should sit elsewhere. I want pausing, resuming and ending from the pause menu to leave the game in a consistent state, with no stray key shortcuts on those buttons.

Right now MakePause builds a popup that opens on Pause_Round but closes on Resume_Round, Kill_Round, HidePause or Reset_Round. The resume button sends both Pause_Round and Resume_Round, and it has a KeystrokeSimulatePress bound to R. The end button sends only Kill_Round. Pause_Round is a toggle, so the pause state and the menu are driven by different events. Resume only stays in step because it happens to send both. Any other path that toggles the pause, such as pressing Escape again, would unpause the game but leave the menu up, because the menu is not listening for Pause_Round on the hide side. The end button has the opposite problem: Kill_Round hides the panel but never toggles the pause back off, so the round ends while the game is probably still paused.

My fix is to make Pause_Round the single source of truth. The panel hides on Pause_Round as well as showing on it, and I'll add a comment saying this is deliberate, since it looks odd. The resume button then sends just Pause_Round. The end button sends Pause_Round first and Kill_Round after it, so the game is unpaused before the round is killed. I still need to check how PopupPanel handles an event that appears in both its show and hide lists. If it applies both on one event, the toggle won't work and the panel needs a visibility check instead. I'll also check whether anything else listens for Resume_Round and expects it from this button.

I'm dropping the KeystrokeSimulatePress shortcuts on RestartButton (Return) and ResumeButton (R). A global key that simulates a click can probably fire even when that panel is not the one the player is looking at. Escape already toggles the pause, so the R shortcut is not needed. The incident counter's TextMesh moves from (-20, 12) to (45, 20) in world space. That is a placement fix and the behaviour around it is unchanged.

Tests should drive the host the way a player does. Open the pause menu, resume, and confirm the state is back to playing with the menu hidden. Pause and unpause with Escape twice and confirm the menu follows. Press End and confirm the round is over rather than paused. Also confirm that typing Return on the round-over screen no longer restarts the round, and that clicking RestartButton still does.